After a session logout, the login prompt should tell users why they were signed out. The session-expired wording should appear when the session reaches its maximum allowed duration, and the activity-expired wording otherwise. The logout reasons are now more specific, so the selection in LogoutViewModel needs to follow them.

Right now LogoutViewModel chooses its title and description by comparing logoutReason with LogoutReason.Expired. If it matches, it uses SessionExpiredErrorTitle and SessionExpiredErrorDescription, and any other value gets the activity-expired pair. The LogoutReason enum in the session contract now lists RequestedByUser, InactivityTimeoutReached, MaximumTimeoutReached, UserDidNotLogOut and ChangedDetected. There is no Expired member, so the comparison has to name the new value. The "logged you out for security purposes" message matches MaximumTimeoutReached, the hard session cap. Inactivity and every other reason keep falling through to the activity text. I'm keeping the single ternary and not adding a switch, because only two message pairs exist.

Both ternaries, the title one and the description one, must change together, or the title and body could disagree. The other places that construct LogoutViewModel, or that pass LogoutReason.Expired, probably need a look as well. A test should check that MaximumTimeoutReached produces the session-expired title and description, and that InactivityTimeoutReached produces the activity-expired pair.